The adapter's tests only start the whole host and wait for a diagnostics message. Nothing checks the measurement task by itself. We need to know that one pass sends the station's readings, and that measurements the broker refuses are stored and sent later. Today there is no way to run a single timer callback of a hosted task as Program wires it, without the timers firing on their own. Each test also needs a database that is really its own.

Right now the only helpers are WaitForMessage and Workspace, which creates a fresh folder with assets.json and a queues directory, switches the current directory to it, and returns it. The single test builds the host inline with CreateHostBuilder and the MessageBroker and StatusMap arguments. I want to drive the measurement task directly from a new test class, so the host construction moves into a shared BuildHost. I am adding a HostedTask<T> helper that resolves the task from the host's IHostedService registrations without starting the host. That way the instance is the one Program wires, with its real dependencies. The timer callbacks (OnTimerElapsed, StoreMeasurementSample, TryToSend) are non-public instance methods that take one state argument, so a Tick helper calls them through reflection and passes null. I chose this over making them public or waiting for real timers, because waiting would make the tests slow and timing-dependent.

The database is a SQLite file, and the context probably resolves it relative to the current directory. Microsoft.Data.Sqlite pools connections, so after Workspace moves to a new folder, a pooled connection could still write to the previous folder's file. A store-and-forward test would then see rows left by another test. For that reason Workspace calls SqliteConnection.ClearAllPools after changing directory. The tests should pin down that a stored measurement keeps its asset and samples, and that after TryToSend the Measurements and Samples tables are both empty.